The card screens misbehave when the player moves quickly. If I flip the collection, army reserve or upgrade fodder pages before a page's cards finish dealing in, stray cards from the old page land on the new one. Opening the army with an empty deck errors out instead of showing the "Add a tank" slot. The fodder pages can show a reserve tank twice and miss another. The upgraded tank's portrait shakes toward the screen's corner instead of in place, and quick repeated card pops leave cards at the wrong size. Each screen should show exactly its own cards and settle cleanly.

The collection, army and upgrade screens all deal their cards in over several frames, probably from a coroutine started when a page is drawn. Each `clear_windows` destroys the grid's children but leaves that coroutine running. If the player taps NextPage before the deal finishes, the old coroutine keeps adding cards from the previous page into the freshly cleared grid. That is how page 3 of a 32-card collection ends up with more than its two cards. The simplest fix that covers all three screens is `StopAllCoroutines()` at the top of each `clear_windows` in `CollectionScreenInitialize`, `TankPageDisplay` and `ArmyEquipWindow`. I could track the one deal coroutine in a field, but nothing else on these windows needs to outlive a clear.

The army's empty-deck slot fills its entry's `tankData` from `UserData.generals[0].equippedSaveData[0]`. With an empty deck that index throws, so the "Add a tank" card never appears. An empty slot has no tank, so `default(UserData.TankSaveData)` is the honest value. I still need to check that the empty card only reads that field through `initialize_empty_card`.

In `TankPageDisplay` the page's starting `counter` is `curPageNum * cardsPerPage`, but the tank being upgraded is left out of the fodder list. When the selection comes before the current page, every later page is off by one. One tank repeats and the last one never shows. I'll add one to the counter when `selection < curPageNum * cardsPerPage`. The clamp `curPageNum = maxPages - 1` can also go negative when there are no pages, so I'll bound it at zero with `Mathf.Max`.

In `UpgradingAnimation`, `Shake` writes the raw jitter `x, y` as the portrait's position. The portrait is thrown toward the world origin rather than around where it sits. It also reads `originalPos` from the current position. When ten fodder cards land close together, a new shake starts while the last one has the portrait displaced, and the drift builds up. I'll capture `centerPiecePos` once when the animation is set up, shake around it as `originalPos + (x, y)`, and let every shake return there. The fodder offset uses integer `Random.Range(-1, 1)`, which only yields -1 or 0 because the upper bound is exclusive. Widening it to `(-1, 2)` makes it symmetric. `speed_up` can also start `MoveXPBar` twice, so it should check and set `barMoving`.

`ObjectScalePopper.pop` records the target's current scale as its base. A second pop during the first one captures the inflated scale and leaves the card that size. When the target is already being popped, it should reuse the stored base scale. After the wait, the index lookup can come back negative, probably because the lists are cleared when the popper is switched off. Calling `RemoveAt(-1)` would then throw, so that path should just stop.

The tests should pin each case down. For the collection, tapping NextPage twice before page 2 finishes must show "Page 3/3" with Card2 and no Card3. For the army, leaving reserve page 1 early must show only two cards on page 2, and an emptied deck must show the Add slot with no errors. For the fodder, 17 reserves with the first upgraded should give a page 2 holding a single cost-3 card, even after flipping back and forth quickly. For the shake, a portrait placed off the origin must stay within 0.15 of its spot and end exactly there. For the popper, a double pop followed by disabling it should leave the scale at one with no errors.